The AI event-flag timers are indexed with several different enums, so one index can point at the wrong timer or fall outside the array. Every timer index should come from the single response-player enum, so that melee, movement and boss logic always find the correct timer.

Right now `eventFlagTimers` is indexed by more than one enum. `Move` casts `FAIController.EAIFlag.AIFlag_EnermyFar` and `AIFlag_EnermyNear`. `FAIController_Melee` casts `FlagType.CycleUseSkill`. The comment in `Move` already warns that the array must hold an entry for every `EAIFlag` value used there. Because these enums number their members on their own, the same integer can mean different timers. The array's length is probably tied to `EAIRspPlayer_Max`, so it may not even be large enough for those values. I'll make `EAIResponsePlayer` the only source of indices. The entries the other enums supplied (the furious/random-attack/kill/escape/use-skill responses and the enemy far/near flags) go in just before `EAIRspPlayer_Max`, so the sizing sentinel grows with them.

For the boss timers, I don't want separate numbering. I'll add `EFlagTimerType`, whose members take their values from existing response entries, so boss code can use readable names on the same slots. `Move` and `FAIController_Melee` need to switch to the new casts, and any other uses of `EAIFlag` or `FlagType` still need a look. A test should check that indexing at `AIFlag_EnermyFar` and `AIFlag_EnermyNear` stays within bounds. It should also check that the melee cycle-skill timer is configured at `EAIRspPlayer_CycleUseSkill`.